When the price-update wizard applies price changes to several stores, it only loads inventory store quantity rows for the store the user is logged into. Changes aimed at other stores then lack their store rows. All stores named in the changes should be covered.

Right now the background price-update worker fetches the store quantity rows with GetByProductIdListStore, passing GlobalPM.Instance.InvGroupId. That is the logged-in store's group only. Every entry in _pricesToChange carries its own InvGroupId, so a change targeting another store looks for a row that was never loaded. It then probably gets skipped or handled wrongly. The fix is to gather the distinct InvGroupId values from _pricesToChange and fetch by product list and that group list together. A multi-store variant of the service call, GetByProductIdList taking a list of group ids, is the natural fit. If it does not yet exist on InvStoreQtyService, it has to be added so the filtering stays in one query and I avoid one round trip per store.

I still need to check the later loop that matches rows to prices. It should match on both product id and InvGroupId rather than product alone, or rows from different stores could collide. Note that _pricesToChange is dereferenced with ?. further down but not in the new call, so I should confirm it is never null here. The group list is built from all changes, not only the selected ones, which over-fetches but is harmless. A test should pin down that a change for a non-logged-in store updates that store's row and leaves others untouched.